The game scene that the player assembles does not behave like the real one in two ways. The pause button, which the game reaches under two names, comes out as two unrelated objects. As a result, hiding, doubling or sliding one of them leaves the other alone. The store's script is also missing from the scene, so the store's replies have nowhere to arrive. The pause button should act as a single object on every screen size, and the store should be present as the game expects.

Game() builds the "Main Camera" with NewBehaviourScript, InfoScript, DepoScript, virtualBankScript and cameraFix2015, and Fill(nbs) supplies placeholders for the script's unset fields. NewBehaviourScript touches the pause button through two fields. pauseTexture gets its pixelInset set, including the 1.4 scaling in the double-size branch, and it is retextured. pauseplayIkon is what gets hidden, doubled and slid with the HUD. If Fill hands each field its own placeholder, the game moves one object while the other stays where it was. The typed-screens test finds exactly one GUITexture named "pauseTexture" and expects it near the top-left on every size, so the two fields need to share one object.

My plan is to create a single GUITexture placeholder named "pauseTexture" and assign it to both fields before Fill(nbs) runs. I still need to confirm that Fill leaves fields that are already set untouched. A custom copy step after Fill would be more fragile, and pointing both fields at one object is the simplest way to match the real scene.

The store script is different. It is probably addressed by its object's name rather than through a component lookup. Adding it to "Main Camera" would not make it reachable under its own name, so it goes on a fresh GameObject called "AndroidInApp". I will also update the method's summary comment so it mentions this object.

A test should pin down that the single "pauseTexture" texture is drawn on screen, with y < 6 and x < w/4. That must hold across the listed sizes, including the GUIszorzo > 1 path.